When the home menu's project state changes, the handler can crash if the launch step's session has closed in the short window between the event firing and the deferred UI update running. The update should simply do nothing once that session is gone.

OnStateChanged checks that GetWindowsById() contains the key from GetLaunchStep() before it calls RunOnUiThreadDeferred. The deferred lambda then indexes the dictionary again with GetLaunchStep() and reads the project name and CurrentProjectState from the session. Because that work runs later, the window can close, or the launch step can change, in between. The early check then guards nothing, and the indexer probably throws a key-not-found exception on the UI thread. The existing comment already admits that the lambda depends on the step still being present.

The fix is to repeat the same containment check as the first thing inside the lambda and return quietly if it fails. I keep the outer check because it avoids scheduling work that can't succeed. Capturing the session before deferring would go stale, and a try/catch would hide other errors, so the re-check is the better choice. The comment needs rewording to describe both checks. A test should remove the session after the event fires but before the deferred action runs, and confirm there is no exception and no UI update.